In the skill-description text builder, the locals holding the computed level-scaled values for p0 and p1 have unclear, inconsistent names (taipP0 and taip1). They should have plain names matching the parameters they come from, so the code is easier to read. Output must not change.

The method builds skill text from specLangSkill.p0 and specLangSkill.p1. For each one, when the list is non-null and has exactly three entries, it computes an int from the first entry plus the second times level. It appends that int to a StringBuilder, then appends " (+" and more when the third entry is positive. The locals holding that computed value are called taipP0 and taip1. I can't tell what "taip" is meant to mean, and the two names don't even follow the same pattern. Since each value comes straight from its parameter, naming them p0 and p1 says exactly what they are.

This is a pure rename. The arithmetic, the int cast, the Count == 3 guard and the StringBuilder handling all stay the same. The new names shadow nothing, because the fields are always reached through specLangSkill. The only thing I need to check is that no other code in these blocks still uses the old names. Existing tests on the generated description text should pass unchanged, and that is all a test needs to confirm.